The consolidated-report view View_BaoCaoTongHop should build without depending on the CheckBoxComboBox library. It should also have exactly one constructor that still calls InitializeComponent. Today this file imports that namespace and declares its own constructor, which gets in the way of cleaning up the view's setup.

In this file, View_BaoCaoTongHop declares a public parameterless constructor. It only calls InitializeComponent, under a comment warning that every control field is null until that call runs. The file also imports CheckBoxComboBox. The other report views being written alongside this one (View_TinhHinhChiPhi, View_BangKeHangMuaVao and the rest) put their constructor next to the presenter wiring, and do their control setup right after InitializeComponent. I want this view to follow the same pattern. The constructor then probably lives in another partial part of the class. Keeping this copy would give two parameterless constructors and break the build, so I drop this one rather than the other.

The risk runs the other way too. If no other part defines the constructor, C# falls back to an implicit one that never calls InitializeComponent. Every control would stay null and the view would fail on first use. I have to confirm the remaining constructor exists and calls InitializeComponent before any control access. For the import, I need to check that nothing left in this file uses a CheckBoxComboBox type. I should also check whether the project reference can go. A test should create the view and assert its controls are non-null.